Some lines in the story test class have grown too long to read comfortably. These are the header comment of the Level helper, the foreach that assigns the border atlas across seven sprite-border objects, and the dictionary of boot callbacks built inline in the boss-room test. The header also mentions walk targets that this helper no longer describes. I want these lines wrapped or split so the file reads well in a normal-width editor, and the comment made accurate. The boss-room test's call to AfterExit should say why it stands for the end of the last sequence. Test behaviour must not change.

The Level helper's header comment runs one line well past the width of the lines around it. It also says the NPC characters come "with their walk targets" and calls the final flag "LoadAdventureFramework's loaded flag". I'm rewrapping it to the normal width, dropping the walk-target phrase, and shortening the last clause to "LoadAdventureFramework's flag". Nearby the header says the helper builds the characters other than the player under "NPC", so that wording stays. In the border loop, the array of names "InventorySpriteBorder" through "BigHeadBoxBak" is one very long line. I'll break it after "SpeakingText/Box" and keep the same seven strings in the same order, so every one still gets the borders atlas.

In the boss-room test, the Booted call builds its dictionary with a lambda nested inside the initializer. That lambda records SceneStatesController.currentState into state and calls Framework.AutoSaved when "Briberio" loads. I'll lift it into a local Action named ship and pass that into the dictionary under the same "Briberio" key, with "SETRuralArea" still mapped to RuralArea. The closure still captures the same state local, so the later assertions read it exactly as before.

I'll also add a comment above Scene.Add<BossDeadPart2>("Sequences").AfterExit(). It explains that calling AfterExit directly simulates the room's last sequence ending, since SequenceController calls AfterExit once a sequence has run. That is worth stating because otherwise the direct call looks arbitrary. Nothing else in the file needs to follow. No test should change outcome: the RunUntil wait for two loaded scenes within 20, and whatever checks state afterwards, must still pass as before.